The screen for importing the SAT/NFC-e fiscal tables has nothing on it but an exit button, so CEST, CFOP, NCM and the other tables cannot be loaded from the spreadsheets an accountant provides. It should accept a CSV separated by ';' or an Excel file, with column names in the first row. It should replace a table's contents with what the file holds, and refuse a file whose columns do not match, leaving the table as it was. The IBPT tax import also needs coverage: it should store one tax percentage per NCM.

The import form I am filling in picks the file through a plain OpenFileDialog inside the button handler. Each button carries a Tag that points into a LAYOUT table of target table and required columns. After reading, the handler checks the columns, empties the table and writes the rows. To test that end to end, my UI tests have to get past a modal file dialog. The tests already drive screens through Tela.Roda with a chain of steps, Tela.Em for a typed form and Tela.Mensagem for a message box, but nothing yet answers a file picker.

Under Mono the open dialog shows up as a form whose type is named DialogForm. Its real FileDialog is held in a private "owner" field, and that holds "fileNameComboBox" and "openSaveButton". I am writing an Arquivo helper that returns a step. For any form that is not a DialogForm it returns false, so the runner probably keeps waiting. Otherwise it reaches those fields with Tela.Campo, types the full path into the combo box and clicks the open button through BeginInvoke, so the click runs after the step returns and not inside it. I could add a way to hand the form a path directly. That would skip the real ShowDialog and FileName path, though, and I would rather not change the form's shape just for tests. The catch is that the helper relies on Mono internals, which is why the comment names Mono's FileDialog.

The first test covers the three outcomes in one run of the screen. A CFOP CSV with two rows must give "IMPORTADOS 2 REGISTROS EM TAB_CFOP". An .xlsx built with NPOI holding one CEST row must give "IMPORTADOS 1 REGISTROS EM TAB_CEST", which runs the Excel branch of Le_Planilha. A CSV with CODIGO;NOME sent to the NCM button must give "PLANILHA FORA DO LAYOUT DE TAB_NCM, FALTA A COLUNA NCM". I pass absolute paths built from Environment.CurrentDirectory because the dialog may resolve relative names against its own folder.

Before the run I put an 'ANTIGO' row into both TAB_CFOP and TAB_NCM. After the run the CFOP count must be exactly 2, with 5405 described as "VENDA COM ST", which proves the table was emptied and not just added to. TAB_NCM must still answer 'ANTIGO', so a refused file leaves the table alone. For CEST I check that NCM comes back as the string "84151011". That column has no '#' marker in LAYOUT, so it should go in as text, and the Excel cell formatting must not turn it into a number or add decimals.

The second test covers the IBPT screen, Form_Importar_IBPT, through its butt_abrir and butt_guardar_IBPT buttons, and closes the form at the end. I still need to check how it builds the NCM and which columns it adds. The CSV uses the IBPT header with a dotted code, 0101.21.00, and comma decimals: 4,20 federal national, 0,00 imported, 18,00 state, 0,00 municipal. I expect TAB_IBPT to hold NCM 1012100 with IMPOSTO 22.2. That means the dots are stripped, the leading zero is lost when the code becomes a number, and the comma decimals are read the Brazilian way. Since the imported and municipal values are zero here, the data cannot tell whether the imported rate is included. I am only pinning the total this file yields.

The first test depends on the designer giving the buttons these names: butt_cfop, butt_cest and butt_ncm. It also needs the menu item named importarTabelasParaSATNFCe in the main form to open this screen, which I should confirm. The sample files go into the working directory and are overwritten on every run.